The competition tests include a league-champion test that builds its scenario by hand-editing the database mid-season: it marks earlier matches played, deletes the rest of the last round and sets points for only two teams. The scenario is brittle and probably not one the game can reach. The suite should keep only tests that give a trustworthy signal, so this test should go.

LeagueChampionIsTheTopOfTheTable builds a new save for competition 18 with team 355. It marks every match before date 10 played and deletes every date-10 match except the user's. It gives 355 twenty points with a goal difference of 25, and gives one other team twenty-one points with a difference of 5. It then ends the user's match 0–0 and expects phase "100", the "youwinLevel" exit scene and 355 first in getWinnersLeague. The outcome depends on state the test never controls. The rival is just the first row of league_groups that is not in the last match, with no check that it shares 355's group. Every other team keeps whatever points the save started with. Deleting the other date-10 fixtures leaves a round the game would never produce. So the test probably pins the harness more than the ordering rule it names.

I am deleting the test outright rather than patching it, because making it sound means rebuilding the whole table, and that belongs in a separate, properly seeded scenario. Nothing else in the file depends on it. The neighbouring group-stage and penalty tests stay as they are. Ordering by points, goal difference and goals for is then left without a dedicated test, and that gap still needs a look.